The layout designer and its widget library no longer build against the current business-objects XML library. Its enums now use PascalCase members and a smaller, consistent set of values, for example four caption positions instead of the assorted spellings we use today. Our code still uses the old lowercase and ad-hoc member names. Please update the designer and the widgets so everything compiles again. Exporting and importing layouts must keep the same behaviour for alignment, fonts, caption placement, analog sliders and background image sizing, so existing layouts keep looking the same.

The layout manager converts designer controls to XML business objects and back. It does this through a few small mapping routines. HorizontalAlignment maps to Alignment. System.Drawing FontStyle flags map to CssFontStyle, CssFontWeight and CssTextDecoration. The host's background display setting maps to ImageSizeMode. The slider orientation flag maps to AnalogSliderOrientation. On import, the caption position decides the size of the image-text control and where its caption goes. Every one of these routines names enum members that the XML library no longer has: Alignment.center, CaptionPosition.above and below, CssTextDecoration.linethrough, AnalogWidgetKind.slider and the rest. The host mapping compares against ImageLayoutValues.StretchImage, which is not a member of our own ImageLayoutValues, since that enum has only Center and Stretch. The caption export reads Attributes.TextLocation, but the widget attributes expose TextPosition.

The cause is that the XML library renamed its members to PascalCase and collapsed CaptionPosition to Top, Bottom, Left and Right. I will rename the members one for one and keep each mapping's logic exactly as it is. The alignment defaults still fall back to Center. Underline still wins over strikeout because it is assigned last. The ITC2 sizing still stacks caption and image for Top and Bottom and places them side by side for Left and Right. Keeping the logic untouched means the only behaviour that changes is whatever the library itself changed.

Two mappings need a real decision rather than a rename. The old non-stretch background mode was "image", and the closest remaining value is ImageSizeMode.Center. Our ImageLayoutValues also has a Center member, so Stretch maps to Stretch and everything else maps to Center. I am also adding None = 0 to ImageLayoutValues, so that a default-initialised value is a named member rather than an unnamed zero. The code only tests for Stretch, so a None setting exports as Center. Whether the XML text written for these enums stays the same probably depends on XmlEnum attributes in the library. That needs a look before I claim that old files still load.

The widget library has to move with this file. Its caption defaults used spellings that no longer exist: CapPos_Bottom, Center, BottomLeft, RightTop and Topleft. Each needs a nearest equivalent. Compass-style values drop their secondary direction. DigitalResource has no centre option any more, so its default becomes Bottom. CaptionContent was also reworked into device, resource and plain-text values, so the DigitalResource switch and the two text widget defaults need remapping. TitlePosition.Invariant becomes None. The XML namespace now appears to define its own Font and Image types, so files that import both namespaces need aliases pointing at System.Drawing.

There are edge cases in the caption switches. They have no default branch, and with exactly four CaptionPosition members that is still fine. If the library ever adds a value, the size and caption position would silently keep their previous values. I am leaving that as it is. On font import, FontStyle.Regular is zero, so the Normal case is a no-op by design. Any CssTextDecoration other than Underline or LineThrough adds nothing.

Tests should pin down the round trips. Bold with italic should export as Bold and Italic and import back to the same flags. Strikeout with underline should export as Underline. Alignment should survive export and import for Left, Center and Right. A background set to Stretch should give ImageSizeMode.Stretch, and Center or None should give ImageSizeMode.Center. The slider orientation should follow IsHorizontal. For the caption layout, the documented example should hold: a 34x34 image with a 50x20 caption gives a 50x60 control for Top and Bottom, and 90x34 for Left and Right.